The sketch dimension command modes still refer to older names for the sub-object pick filter and the validation flags, such as SelectCurves, ValidationTypes.Sketch and ValidationTypes.GraphicsData. These need to move onto the current enum members so that the diameter dimension mode builds and behaves like its sibling dimension modes. Picking edges and refreshing constraints and graphics should keep working as before.

Right now the diameter dimension mode reports IwSubObjectFilterType.SelectCurves as its pick filter. When the dimension is committed, and also when the zero-length error path runs, it invalidates SketchExec and SketchObject with ValidationTypes.Sketch. During mouse-move, after updating the position on SketchDiameterConstraintCmd, it validates with Sketch and invalidates GraphicsData. The sibling modes (radius, horizontal, vertical, arc angle) are moving to the newer vocabulary at the same time. That vocabulary includes Edge, Vertex, AllSubObjectTypes, SketchConstraints, AllGraphics and Geometry. This file has to follow so everything agrees.

A diameter can only be measured on a curve, so Edge is the natural filter. It mirrors the radius mode, and I do not widen the filter to vertices. Sketch becomes SketchConstraints on both the commit and error paths. On the mouse-move path, SketchConstraints replaces Sketch and AllGraphics replaces GraphicsData, matching the radius mode exactly. I still need to check that AllGraphics covers everything GraphicsData used to cover, so the preview redraws. A test should confirm three things: a circle edge is still pickable, the preview dimension refreshes as the mouse moves, and the constraint is rebuilt after commit.